Pyrocam III cameras currently report the model text "Pyrocam III" and the source key "PyrocamIII". Those strings don't match the model name that the program's lists hold. As a result, enumerated cameras don't line up with the rest of the software. Each camera entry should report the shared reserved model name for both fields.

Right now the enumeration loop builds one DataSourceInfo per camera. It passes the machine name, the literal "Pyrocam III" as model text, the serial number, "Fenreria.Source.Pyrocam.III.dll" and the literal "PyrocamIII" as the source key. The DataSourceInfo property elsewhere in the source repeats the same two literals. Neither string is the name the program's lists use, so anything matching on it misses these cameras. I'll replace both literals with Fenreria.Shared.ReservedDataSourceNames.PYROCAM_IIIHR_MODEL_NAME in both places. Referencing the shared constant instead of typing a new literal keeps the two sites from drifting apart. The machine name, serial and assembly file name stay as they are.

The enumeration test asserts (ModelNumber, SerialNumber, FileName). It should now expect "Pyrocam_III_HR", "3105" and the same dll name. That pins down that ModelNumber comes out as the reserved name. I'll also widen the loop comment to say the shared value is the model's name from the program's lists. Anything persisted under the old "PyrocamIII" key probably needs a look.